The filter button's handler and the App code-behind carry clutter: using directives that appear unused, and repeated explicit casts of test.list to IEnumerable<ClassLibrary1.TestItem>. The code should be cleaner and easier to read. Filtering must behave exactly as it does now.

Right now Button_Click_Filter first sets listBox.ItemsSource to test.list, cast to IEnumerable<TestItem>. It then filters with Where and item.text.Contains(sample), and assigns the result, which overwrites the first assignment. The casts are probably redundant, because test.list is most likely declared as a list of TestItem. Before I drop them I have to confirm that declaration. If the type does not already implement IEnumerable<TestItem>, Where will not resolve and the build breaks. The System.Windows.Controls, Markup and Media.Animation usings also look unused here and in the App code-behind. listBox and textBox come from the generated partial class, so this file does not need the Controls namespace unless the rest of it names a control type. I still need to check that.

I am keeping the scope to tidying only. The first assignment stays, since its comment already says it is replaced. Matching stays case-sensitive, and an empty filter text still matches every item. The checks I need are that the project compiles and that filtering returns the same items as before, including for empty text and for text that differs only in case.